The Android background-music player is never picked up by the shared code's dependency lookup, so music does not reach the app. It also still compares against the old background-music names, bgm01 and bgm02, which the shared code has renamed. Background music should resolve and play the correct track again.

Right now PlayBackgroundMusic implements IPlayBackgroundMusic but carries no Xamarin.Forms Dependency registration. A DependencyService lookup from the shared view models therefore probably finds nothing. The shared BackgroundMusicList enum now uses descriptive names; ViewModelBase, for example, defaults to BackgroundMusicList.NorroToTheme. So the bgm01 and bgm02 comparisons here no longer match the enum, and this Android file is probably out of step with it. Other Android services such as PlaySoundEffect, MD5Service and CloseApplication are getting the same assembly-level Dependency attribute, and I follow that pattern rather than wiring this one class up in some other way.

The mapping stays the same as before. NorroToTheme plays Resource.Raw.chalaland and FarmFamily plays Resource.Raw.FunEnding, and each branch still sets currentBgm. Any remaining enum values still need a look to see what this class does with them. A test should check two things: that resolving IPlayBackgroundMusic returns this class, and that each enum value picks the intended raw resource when isEnableBGM is true.